Two test classes in the SystemBase test suite each keep their own private copy of the helper that builds a CBReqOptionItem from a code, Chinese description and sort order. The copies differ only slightly, and they can drift apart. The request-option tests should build their items through the one shared helper, so option items are built the same way in every test.

This test class has a private static NewItem(psCode, psCDesc, psOrderBy). It sets ItemCode, ItemCDesc, ItemEDesc as "Item " plus the code, and OrderBy. RequestTypeTests has a private NewItem with the same shape. Its first lines assign ItemCode and the descriptions the same way, but I still need to confirm its ItemEDesc format matches "Item " + code. If it differs, tests that only check ordering or the PASSWORD item's CDesc should not care. I'll widen the RequestTypeTests helper to internal and delete the local copy. The three call sites here become RequestTypeTests.NewItem: the B/A colour items and the PASSWORD item keyed by business unit. The alternative is a new shared utility class. That adds a file for one method, so reusing the existing helper is the smaller step. internal is enough because both classes live in the same test assembly.

No production behaviour changes. The check is that the suite still compiles and that the ordering assertions pass unchanged. So do GetInitalPassword returning "Init#123" and the save of the option with items B "乙" (1) and A "甲" (2). In the same pass, RequestTypeTests builds its type code with OrgData.NewKey("T") instead of slicing a Guid. That keeps key generation in one place too. I should check that NewKey returns keys that are unique and short enough for the TypeCode column.